Several helpers in the project follow the same pattern. They build a string, store it in a throwaway local such as str, ret or packet, and then return that variable on the next line. Some are padded with blank lines. This noise makes short formatting helpers harder to read. I want these functions to return their value directly, with exactly the same output as now.

The time-formatting helpers in PrivoZa.ViewHelper are GetMinutes, GetSeconds, GetTens and GetChannelActivationTime. Each computes minutes, seconds or tenths from time * 100. Each then assigns the formatted result, using "D2" or "D1", to a local String str and returns it. The local adds nothing. It holds no intermediate value used twice and is not there for debugging, so I'll return the expressions directly. This is the same cleanup I'm applying to the packet builders and the MaxData getters, which keeps the codebase consistent.

This has to be strictly behaviour-preserving. The arithmetic, format specifiers and concatenation order stay exactly as they are. The "mm:ss.t" shape of GetChannelActivationTime must come out identical. I won't touch the integer math even where it looks odd. Doing so would change output, and that is out of scope here. A test should pin the outputs for a few inputs, such as 0, a value under a minute and one over, so that every helper returns the same strings before and after.